A cancelled TweenAnchoredPosition still jumps the RectTransform to its target and still fires onComplete, on every overload. Cancelling should do the opposite: leave the element where it was when the token fired and not report completion. Right now a UI element that is interrupted mid-slide teleports to its end position, and callers are told that an animation finished when it did not.

In the anchored-position overloads, the loop runs while !cancellation.IsCancellationRequested, so it ends on time-out or on cancellation. After it, the code always sets rectTransform.anchoredPosition to the target and then invokes onComplete. A comment there even records that a cancelled tween snaps and completes, and that the other anchored-position overloads behave the same way. The fix that fits the existing loop is to check the token again right after the loop and return if it is set, before the final snap and the completion callback. I would rather do that than restructure the loop condition, because the loop also exits on time-out, and only that path should snap. I need to apply it to each anchored-position overload, with and without curves, and rewrite the misleading comment. Separately, the combined position-and-rotation Transform tween never checks whether the transform still exists. It should check after the delay, inside the loop, and before the final snap.

The test should start four tweens toward the same target over 0.5 seconds. One has no token. The other three share a token, and between them they cover the plain, one-curve and two-curve overloads. Run the loop for 0.25 seconds, cancel, and finish the tasks. Then assert three things: the uncancelled tween reaches its target, onComplete fired exactly once, and each cancelled tween's x lies between 40 and 60, which is roughly halfway along the 100-unit path.